The financial discount in WeFatLine_FaturaCli1_GetTotais comes out wrong for open documents whose lines carry the year of their date. The totals should apply the client's discount from TabDescontosFinanceiros to normal open lines, so the test should not need to blank out Ano.

Today the totals job passes an empty year to Calcular_Desc_Financeiro. It passes empty strings for both the document number and the year, because open lines have no Numero. Open lines do carry the year of their date in Ano, though. To get a result, the test had to insert its lines with Ano='' through the extra argument. That hid the mismatch instead of checking real data. The fix is in the service: read Max(Ano) from MovProduto under WHERE_DOC_ABERTO with the same ParsDoc parameters, then pass it on. I use Max rather than a fixed current year because the lines already hold the year. If an open document ever spans two years this picks the later one, and that probably deserves a look.

In this test I drop the extra: "Ano=''" from both Linha calls, so the lines keep their default year. The assertions stay as they are. The TabIva of 23 must still lead the result, and TOT_DescFin must stay 1, which is 5 % of the 20 on the chosen line n1 only.